The PriceEntry price/size pair lives inside the NUnit test file, so production adapter code cannot use it to build depth ladders for the calculator. It should be a shared type in the DallaNix.Tt.Adapter namespace that production code can use as well as the tests.

Right now PriceEntry is an internal struct declared in the test file, just above the test fixture. Its doc comment describes it as the pair the tests use to build the old and new ladders. The fixture's own comment explains the pairing of the output arrays: entry i of the levels array goes with entry i of the sizes array, and a removed level is reported with size 0. The tests build lists of PriceEntry values and pass them to the calculator. The type is really a depth-level concept, so its home in the test source is wrong.

I'll move the struct unchanged into its own file in the same namespace: same readonly fields, same constructor, same Price and Size getters. The doc comment should describe a depth level instead of test ladders. Because the namespace and the internal visibility stay the same, the tests should compile without edits. I still need to check that both the production and test builds pick up the new file, and that no second definition remains.